The test base class captures only standard output, so anything the game scripts log through Debug.Log or LogWarning lands on the real stderr. Tests can't assert on those messages, like a missing sound or an unreadable save file. Tests should be able to read what the scripts logged, kept apart from normal output.

Right now GameTest swaps Console.Out for a StringWriter in its constructor, puts it back in Dispose, and exposes the result as Output. Console.Error is never touched. The scripts' Debug.Log and LogWarning probably write to stderr through the engine host. So a message like "Sound: Fanfare not found!" or "Could not find file" leaks into the runner's console, and a test checking Output for it never sees it. I could send stderr into the same writer as stdout. Keeping a separate log writer is cleaner, though, because Output stays limited to what the game prints on purpose, while the log is a channel of its own.

I'll capture Console.Error the same way I capture stdout. I save the original writer and restore it in Dispose, so one test's capture doesn't leak into the next. Then I expose the captured text as a Log property. The StartSceneTests and ChallengesTests assertions on those messages have to switch from Output to Log. Their counts, such as the two "Could not find file" hits, should stay the same.